The SOAP client keeps the operation namespace URI in two separate constants: a plain string `Namespace` and the `XNamespace` `OperationNamespace`, both with the same value. The URI should be defined once, so the NS1 prefix declaration and the operation element names can never drift apart.

Right now `OtnMobileClient` has a string constant `Namespace` and a static `XNamespace` field `OperationNamespace`, both set to "oracle.otn.ws.mobile.OTNMobileWrapper". `InvokeAsync` declares the NS1 prefix by adding an xmlns attribute whose value is the string constant. The operation elements are probably built with `OperationNamespace`. If someone edits one value and not the other, the prefix points at one URI and the elements sit in another. The envelope would still be produced, but it would not match what the service expects.

I'll delete the string constant and take the attribute value from `OperationNamespace.NamespaceName`. The same approach already covers the soap prefix, which uses `Soap.NamespaceName`. I'm keeping the `XNamespace` and not the string because `XNamespace` is what element names need. The text sent stays exactly the same. I still need to search the file for any other use of `Namespace`. A test should pin down that the NS1 declaration carries the same URI as the operation element.